The reference-position dialog code is harder to read than it needs to be. Its event-raising helpers name their parameters value0 and value1 instead of the usual sender and e. A boolean setting is passed through a pointless conversion before it reaches the "use as default" checkbox. The save path copies the flag into a misspelled local variable for no reason. I want this tidied up so the code reads clearly, with no change in behaviour or in what is written to the config file.

The two raise helpers, raise_ReferencePosClosingEvent and raise_ReferencePosOKEvent, each take an object and an event-args value. They are named value0 and value1, which hides what they are. Each helper copies the event field into a local handler, checks it for null, and invokes it. Renaming the parameters to sender and e follows the standard .NET event pattern and touches nothing else. The null check on the local copy stays as it is. In the load path, cbRefAsDefault.Checked is set through Convert.ToBoolean(refAsDefault). Since refAsDefault is already a bool, the conversion is an identity call and can go. When saving, refPosAsDefault is copied into a local named refAsDefautl only to call ToString on it. I can call refPosAsDefault.ToString() directly and drop the misspelled variable. The existing comment about "True"/"False" still applies.

None of this should change behaviour. The same handlers fire with the same arguments. The checkbox gets the same value. The "RefAsDefault" entry is written with the same string. I'll look over any callers of the raise helpers, but renaming positional parameters won't break them unless something uses named arguments. A quick round-trip test would do. It should save with the default flag both checked and unchecked, reload, and confirm the checkbox state and that the stored text is exactly "True" or "False".